When the application is configured to run against Firebird instead of SQL Server, loading the inventory class tree and fetching the child classes of a given parent class fail. The queries use SQL Server-only syntax. Both lookups need to return the same rows and the same computed parent code under Firebird as they do under SQL Server, so that the inventory classification screens work on either backend.

Both methods build a query over InventoryClass. They derive a parent code `pid` from `cInvCCode` and `iInvCGrade`. Grade 5 takes the first 8 characters, grade 1 gives '0', and any other grade takes the first (iInvCGrade-1)*2 characters. The child lookup filters on that same expression against `@strPid`. Two parts are SQL Server syntax. The first is `SUBSTRING(x,1,n)` with commas. The second is a bare `*` followed by another column, which Firebird rejects unless the star is qualified with the table name. Firebird wants `SUBSTRING(x FROM 1 FOR n)` and `InventoryClass.*`.

The rest of the code already handles this by checking `Session.GetcfgType == "Firebird"` and swapping in a Firebird-specific string. I follow that pattern and do not try to write one portable query. A single shared SQL text would also change what runs on SQL Server. The child-lookup query appears again in another class, so that copy gets the same treatment. The CASE logic and parameter names must stay the same, so the `@strPid` binding and the `pid` column name are unchanged for callers. A test against Firebird should check the `pid` values for grade 1, grade 5 and a middle grade. It should also check that the child lookup with a known parent returns the same rows as on SQL Server. I'll probably also need to confirm how the Firebird data layer binds `@strPid`.